Clean up redundant noise in the Android project without changing behaviour. Casts to double that do nothing should go, and some local names are misleading or break naming conventions. Readers should see the intent clearly, and the computed values must stay exactly the same.

In the activity setup, DisplayScreenWidth and DisplayScreenHeight divide pixel counts by Resources.DisplayMetrics.Density, and both operands are cast to double. Once the numerator is a double, the float Density is promoted implicitly, so the second cast is dead weight. I keep the cast on the integer pixel count, because dropping it there would make the division run in float precision and change the result. The result is identical, so DisplayScaleFactor and the services that follow are untouched. The comment's example of 1080 px at density 2.625 still holds.

The same tidy-up belongs in nearby files. The location mapper's (double) casts on Bearing, Speed and Accuracy are implicit widenings, so I drop them. The camera toggle's currentFacing actually holds the facing we want, so I rename it wantedFacing. The editor renderer's local _editor uses a field-style underscore, so it becomes editor. No test should change. Existing behaviour, including the computed dimensions, must stay the same.